When an event listener dispatches another event while handling one, the event dispatcher misbehaves. The nested dispatch ends the outer dispatch's bookkeeping early and wipes its pending listener removals. Adding or removing listeners during dispatch can also break iteration. Nested dispatches should work reliably.

Today `DispatchEvent(string)` sets `dispatchingActive` to true, clears `eventListenersToRemove`, dispatches, then sets the flag false and deletes the stored listeners. If a listener calls `DispatchEvent` again from inside `Dispatch`, the inner call clears removals the outer call had queued. When it finishes it resets `dispatchingActive` to false and runs the deletion while the outer loop is still iterating. The `CoreEvent` overload also walks `eventListeners` directly with foreach. Any listener that registers or removes a listener during dispatch, or triggers the deferred removal, probably changes the collection mid-iteration.

I'll note whether a dispatch was already running when the call begins. Only the outermost call clears the removal list and, at the end, resets the flag and deletes the stored listeners. Nested calls return right after dispatching. Iterating over `eventListeners.ToArray()` guards against changes during the loop. That means a listener removed partway through may still be called in that pass; that probably needs a look. Deferred removal still covers the usual case. Callers that use the `CoreEvent` overload directly skip the flag handling entirely and still need checking. A test should dispatch an event whose listener removes itself and dispatches a second event. It should then check that no exception occurs and that the listener is gone afterwards.